The armory store scene can't be driven with a controller. The attach-point tabs and the tab row can't take focus, and there is no focusable control for buying or equipping. A player using a gamepad should be able to move onto a tab to select it. Focus arriving on the tab row should land on the currently selected tab. A single store button should buy the selected item and then toggle equipping it.

Right now the armory setup builds the tabs per attach point with their selection manager and "Selected" indicator. It also wires the Buy and Equip buttons as ArmoryBuyButton and ArmoryEquipButton and hands them to the store, but nothing in the scene is focusable. I'll attach a focusable tab component to each tab object so that focusing a tab selects it. I'll put another on the "TabsHeader" child, sharing the same selection manager, so it can pass focus on to whichever tab is selected. For the action button I'll add a focusable store button on the "ControllerButton" child. I'll point it at the existing buy and equip buttons rather than duplicating purchase logic, and give it a UISprite on the buy button for its focus highlight. The Armory struct gets fields for both so tests can reach them.

The test should pin several behaviours. Focusing the shield tab activates its indicator and shows "default_shield". Focusing the header hands focus to that tab and leaves the header unfocused. On the store button with "shield_tower" selected, the focus sprite is "buttonGreen". The first click buys and equips and empties the 450-note wallet. The second click unequips the item and restores default_shield. The test also checks that no engine errors are logged.